In the directory catalog metadata, the DESCRIPTION property of folder-type objects is declared with a date/time type even though it holds free text up to 255 characters. Anything that relies on this metadata to read, write, filter or display descriptions can then mishandle them. The description should be treated as a plain string, like NAME.

The property table for these catalog objects builds one CatalogObjPropInfo per column, each giving the column name, its aliased SQL expression ("f.DESCRIPTION"), a bit flag, some boolean options, a display name, the value type, a size and a final count. For DESCRIPTION the value type is typeof(XPDateTime) while the size is 255. The neighbouring CREATED and LASTMODIFIED entries use XPDateTime with size 8, and NAME uses typeof(string) with 63. So the DESCRIPTION type looks like a copy-paste slip from the date rows. Whatever consumes this type, probably for value conversion or query binding, would try to treat description text as a date.

The fix is to change only the type to typeof(string) and leave the flag 0x00000020, the booleans, the display name and the 255 size as they are. There's no reason to touch the date entries, which are consistent. I should check whether other property tables in the project have the same mistake, and whether any code works around the wrong type. A test should read and write a description through this metadata, including an empty value and a full 255-character value, and confirm that it comes back unchanged as a string.